The helper that builds a paged scroll menu takes its grid sizes as `rows` and `cols`, but these are passed straight into ItemsByRow and ItemsByColumn. A count of items per row is really a count of columns, so the names read backwards. Callers can easily swap the two and get the wrong grid. The parameter names and the doc comment should say what each value means.

Kit.Scroll builds a ScrollMenu on a 2x2 sprite. It sets PageWidth and PageHeight, then copies `rows` into ItemsByRow and `cols` into ItemsByColumn. ItemsByRow is how many items sit side by side in one row, which is really a column count. So someone reading `rows` would pass the number of rows and end up with a transposed page. The behaviour is not wrong. Only the naming misleads.

I could instead swap the assignments so that `rows` really means rows, but that would silently change the layout for every existing caller. I'll rename the parameters to `perRow` and `perColumn` instead, matching the ScrollMenu properties, and update the comment's "rows x cols" to "perRow x perColumn". The argument order and the values assigned stay the same, so positional call sites keep working. Any call that passes these by name with `rows:` or `cols:` would break, so I still need to search the callers for that. A test should check that Scroll(..., perRow: 3, perColumn: 2, ...) yields ItemsByRow 3 and ItemsByColumn 2.